Two design routines in the plugin use cryptic local names: `ints` holds curve–brep intersection parameters, and `j` holds a joined curve. The names are unclear and `ints` suggests integers. Both files should use descriptive names so the splitting and joining logic reads clearly, with behaviour unchanged.

In both files the loop over `breps` calls `Intersection.CurveBrep(unionCurve, b, tol, tol, out ints)`. If that succeeds and returns a non-empty array, it appends the values to `splitParams`. The name `ints` looks like a count of integers, but it is a `double[]` of curve parameters used for splitting. Later, the results of `Curve.JoinCurves` are iterated with `j`. Only non-null closed curves are kept in `joinedCurves`, and the name `j` reads like a loop index. I'll rename them to `intersectionParams` and `crv`. `crv` matches the usual naming for Rhino curves.

This is purely a rename, so I'll keep the `out` variable declared separately as it is now rather than also switching to an inline `out double[]` form. That keeps the change minimal. The same blocks appear in both files, so I'll apply identical renames to each to keep them in sync. No new test is needed. Existing tests, if any cover these routines, should still pass, and the project should compile with no remaining references to the old names.